The job element still reads ElapsedTime and TimeBeforeRemoval through a time-span reader named differently from the other shared property readers. Those readers are being consolidated under one consistent naming, so the job class needs to follow that convention to keep building and reading both durations as before.

The job element's constructor fills most properties from the management object through Base helpers. Most of them already use the Val-suffixed names: GetBoolVal, GetStringVal, GetUInt16Val, GetStringArrayVal and GetDateTimeVal. ElapsedTime and TimeBeforeRemoval are the exceptions, because they go through Base.GetTimeSpan. The shared readers now live in a new Base class whose getters all end in Val. I need to check that a GetTimeSpanVal exists there. If GetTimeSpan is no longer provided, these two calls will not compile. The simplest fix is to point both calls at GetTimeSpanVal. A forwarding alias would keep two names for one reader, and I do not want that.

The other Base getters log and return a default instead of throwing. GetTimeSpanVal probably behaves the same way for a missing or malformed interval, but I should confirm that rather than assume it. I also still need to search the rest of the project for any other GetTimeSpan callers. A test should read a job object and check that both durations are mapped correctly. It should also pin down what a null ElapsedTime produces.